The eve_model test suite checks only that a menu appears with two items and that the list interface logs itself. Nothing exercises the real path a user takes: connect to the EVE server, tap the "House" icon on the main bar, see its rows, and flip a light switch. So there is no guard that a switch row's tap reaches the controller and the scene graph and clears its feedback bar afterwards. I want an end-to-end test of that flow. Each test should also leave the GUI system fully torn down so later tests start clean.

Today the fixture's Dispose hides the layer pop-up, destroys the GameObjects created during the test, steps the engine and stops the device. It never terminates syvelin.Unity.Gui.System. A test that drives real clicks will leave more GUI state behind, such as the main camera reference, the main bar and the row lists. That state could leak into the next test. I'll call System.Term() right after HideLayerPopUp, before the objects are destroyed. That order lets the GUI shut down while its objects still exist.

For the new test I add an eve_model to _host and step one frame. Then I read its private m_eve and ctrl fields through reflection, the same way the fixture already reaches into internals. I start the client against 127.0.0.1 on the test port with admin/password. I wait with frames() until MainList exists and has two children, then step 0.5s so animations settle. I want real input, not direct controller calls. The point is to prove that hit-testing through the BoxCollider and mainCamera works. So I use two small helpers. One projects a transform's collider bounds centre to screen space. The other presses and releases the mouse with an engine step after each.

Clicking the first syvelinGui3dEveIconPro in the main list should open the House node. I wait until RowList holds five children, then assert that CurrentNode.data.name is "House". The first row should be a syvelinIGui3dEveRowSwitchProController that starts true. I click its "button" child. The feedback bar must show at once. I wait until it hides, which probably happens when the server round-trip confirms the change. After that GetValue() must be false. The Switch at scene.data.scene.components["2001"][0] must report value 0, so the change is checked on both the UI side and the scene-graph side.

There are edge cases to watch. The counts of two and five and the component id "2001" depend on the fixture's scene data, so I should check them against that data. The reflected field names break if eve_model renames them. The 0.5s settles guard against clicks landing mid-animation. If the click hits nothing, frames() should time out and not hang.